The pedestrian, cyclist and bus control scripts are full of redundant `base.` qualifiers on inherited MonoBehaviour members such as `transform`, `gameObject`, `GetComponent`, `GetComponentsInChildren`, `Invoke`, `InvokeRepeating` and `CancelInvoke`. None of these classes hides or overrides those members, so the prefix adds noise and makes the code read unlike ordinary Unity scripts. I want these scripts to use the plain, unqualified form consistently so they are easier to read and maintain, with no change at all to runtime behaviour: spawning, pooling, umbrella handling, movement and despawning must work exactly as before.

Today this pedestrian waypoint-follower reaches every inherited Unity member through `base.`. Awake-style setup fetches the Animator, the SkinnedMeshRenderers and the Rigidbody through `base.GetComponent` and `base.GetComponentsInChildren`. Enable-time logic schedules "PegaGuardaChuva" and "ChecaVelocidadePraChuva" with `base.Invoke` and `base.InvokeRepeating`. Movement, rotation, distance checks and despawning all go through `base.transform` and `base.gameObject`. It works, but it is cluttered, and the same pattern repeats in the general pedestrian script, the cyclist script and the bus controls.

The prefix is redundant because the class derives directly from MonoBehaviour and, as far as I can tell, declares no member that shadows `transform`, `gameObject`, `Invoke` or the component getters. An unqualified name resolves to exactly the same inherited member, so dropping `base.` is purely cosmetic. The one thing I still need to confirm is that no field or property in this class, or in the sibling classes I touch, is named `transform`, `gameObject` or something similar. Such a field would silently capture the unqualified name. I also need to check that no extension method or local variable introduces a conflicting name in any of the affected methods.

I considered going further by caching `transform` in a field. The per-frame movement and rotation code reads `transform.position` several times per call, and caching is a common Unity micro-optimisation. I am leaving it out. It changes structure rather than style, and the pooling code in OnDisable resets position and rotation, so lifecycle ordering would need a closer look. A purely mechanical cleanup is easy to review and cannot alter behaviour. For the same reason I am leaving `this.` on fields and the fully qualified `UnityEngine.Object.Destroy` and `UnityEngine.Random.Range` untouched. Those qualifiers do real work: the `UnityEngine.` prefix keeps Random and Object distinct from the System types. Removing them would be a separate decision.

The edge cases come down to resolution and strings. Calls like `Invoke(MEPAI_Traffic_System_Controller.strInvokeDesativaAnimator, 5f)` and `CancelInvoke("PegaGuardaChuva")` depend on method-name strings, not on the qualifier, so they keep working as long as the target methods are untouched. The empty `try/catch` blocks around component lookup stay as they are. Their swallowing behaviour is not something this cleanup should alter. The Destroy-versus-pool branch driven by `matarEmVezDeDevolverProPool` remains the same, only passing `gameObject` unqualified.

The same mechanical edit applies to PedsCYVEVIASegueWayPoint, PedsCYVEVIASegueWayPointCiclista and CYVEVIAControlesBusLegacyShader. In the bus script, `transform` is used to parent the newly created audio objects and to enumerate children in ConfiguraPecasComNomesNovos. Other scripts in the project probably carry the same prefix and should be swept in the same pass for consistency. Each file needs a compile check to catch any accidental shadowing.

No new behaviour exists to test, so verification is about equivalence. After the edit the project should compile without new warnings. In a play session pedestrians should still spawn, walk toward `waypoint` or `waypointSubstituto`, and rotate toward their targets. When the distance to the player exceeds `maxDistanciaDoPlayerPraSpawnPED`, they should be returned to the pool or destroyed. In rain they should still pick up and return umbrellas. A regression check that pooled peds reset to the origin with identity rotation on disable would pin down the OnDisable path.